Migrating old profiles breaks when a profile's counters hold both the plural key (e.g. AllComplete1Stars) and its singular form. Today the migration stops on that profile. It should finish, keep a single singular key and not lose progress. A test should cover this case.

Right now UpdateFrom10 renames the plural counter keys AllComplete1Stars, AllComplete2Stars and AllComplete3Stars to their singular forms using Dictionary.Add. The doc comment says it outright: Add throws if the singular key already exists, so a profile that carries both names halts the migration. Removing the plural key first and then adding would not help, because one of the two values still has to win. I'll read any existing singular value with TryGetValue, which gives 0 when the key is missing, and write Math.Max of the two through the indexer. Since these are completion counters, the larger one is the truest record of progress. Then I remove the plural key as before and update the doc comment to match.

In the profiles test I'll make profile0 hold both AllComplete1Stars at 2 and AllComplete1Star at 5. Then I'll assert that the migrated profile with souls equal to 1 reports 5 for AllComplete1Star. That checks the migration gets past the collision and keeps the larger value, not just whichever came last.